The generated wrapper interfaces in the `excel.excel` namespace do not compile. This one covers top/bottom-rank conditional formats. Its members refer to their Excel types as `excel.excel.Range`, `excel.excel.XlTopBottom`, `excel.excel.XlCalcFor` and so on. From inside `excel.excel`, the compiler reads these names as pointing somewhere else. Every such member signature should resolve to the intended Excel type, so the interface and its implementation build cleanly. The sibling interfaces and implementation classes that use the same pattern should get the same treatment, and no member, DISPID or interface identifier should change.

This interface is declared inside `namespace excel.excel`, and its members name their types with the partly qualified form `excel.excel.Range`, `excel.excel._Application`, `excel.excel.Font` and so on. C# resolves the leading `excel` from the inside out. The enclosing namespace `excel` has a member called `excel`, which is the namespace we are already in. So `excel.excel.Range` is read as `excel.excel.excel.Range`. That type probably does not exist, and the build fails. If such a nested name were ever generated, the member would instead bind to the wrong type without any error. The `com.jniwrapper...` references are probably not affected, because nothing named `com` sits inside the `excel` namespaces. Some members already use `global::com.jniwrapper.Int32` and `global::System.String`.

I have three ways to fix this. I could drop the qualification and write plain `Range`, which works from inside `excel.excel`. I could add a using alias. Or I could anchor each reference with `global::`. I prefer `global::excel.excel.*`. It matches the `global::` style the file already uses for `Int32` and `String`, it does not depend on what other names exist nearby, and a generator can apply it the same way everywhere. Unqualified names could collide with similarly named types from jniwrapper or System if more usings are added later.

The same rewrite has to cover every `excel.excel.` type reference in this interface: return types, parameter types and the enum-typed setters such as `setTopBottom`, `setScopeType` and `setCalcFor`. It also has to reach the sibling interfaces and the classes in `excel.excel.impl`, including their base-interface lists and the `_Modify` and `modify` overloads, because `excel.excel.impl` hits the same lookup problem. The strings passed to `IKVM.Attributes.ImplementsAttribute`, such as `"excel.excel.IFormatCondition"`, are plain text and not type references, so they stay as they are. Comments, DISPIDs and `INTERFACE_IDENTIFIER` values are unaffected.

The main test is that the project compiles. After that, a reflection check on this interface should confirm that `getAppliesTo` returns `excel.excel.Range`, that `getTopBottom` and `getCalcFor` return the expected enum types, and that each implementation class still satisfies its interface.